The compass-style presets draw an incomplete ring. The small 15-degree tick marks stop one short, leaving a gap just before north, and the intercardinal labels show only three of the four: the one at 315 degrees is missing. Every mark and label should appear all the way round so the dial reads correctly.

In both compass-style branches, _tick1 steps by 15 with StopValue at 340. Marks run from StartValue to StopValue inclusive, and the start is probably 0, so the last mark lands at 330 and 345 never gets drawn. _tick3 has the same off-by-one. It starts at 45 and steps by 90 with StopValue at 300, so it yields 45, 135 and 225 and drops 315. The stop values look as if they were picked by eye and not as a whole number of steps from the start.

The fix is to set each stop to the last real step: 345 for _tick1 in both branches, and 315 for _tick3. I don't push them to 360, because a mark at 360 would sit on top of the 0 mark and draw that tick or label twice. A test should build each preset and check that the marks for _tick1 end at 345 and that _tick3 yields exactly 45, 135, 225 and 315. The other preset branches still need a look for stop values with the same problem.